In the InitData helpers, private methods, fields and locals have short, meaningless names such as fg, fq, fr, ez, iy, ja, jn, iw, ev, mmm, sss and ppp. Nobody can tell what they do without tracing every call, and the same unclear names recur across the partial class files. I want these members and their locals to have names that say what they do: inserting voice codes, deleting menu directories and product parameters, building parameter arrays, trimming and quoting values, reading the MAC address, and the table suffix. Behaviour and the public entry points must stay exactly as they are.

The code works today, but reading it means decoding names. fg takes a string array called mmm and builds parameters from it. It then inserts into MWeb_Voice, counts the returned rows in c, and inserts again into MWeb_Voice_last. If that second insert succeeds and the first statement returned rows, it inserts into MWeb_Voice_All. ez builds an IDataParameter array and skips entries whose value is empty. iy trims. ja delegates to jn with the Access type, and jn wraps a trimmed value in single quotes. iw reads the MacAddress of the first Win32_NetworkAdapterConfiguration instance. fq and fr are the private bodies behind _DeleteOneWebDir and _DeleteOneProductPara. The problem is purely one of naming. Comments already explain each member, which shows the names themselves carry no meaning.

I plan a pure rename with no logic change. fg becomes InsertVoiceCode, fq becomes DeleteOneWebDir, fr becomes DeleteOneProductPara, ez becomes NonEmptyParameters, iy becomes TrimValue, ja becomes QuoteValue, jn becomes QuoteValueFor and iw becomes GetMacAddress. The locals follow the same pattern: mmm becomes values, sss becomes voiceRows, ppp becomes inserted, bnn becomes productClassId, moc2 becomes adapters and ioer becomes macAddress. I also update the comments that mention the old names. I considered rewriting some of the odd logic at the same time, such as the loop that counts rows one at a time or the second parameter-filling loop that repeats the first. I decided against it, because a rename is easy to review only when it changes nothing else. Those cleanups belong in their own change.

InitData is a partial class, so these private members are called from other files too. Those callers have to change at the same moment, or the class stops compiling. At least one other file builds parameter arrays with iy for rid and depth. Another calls ez with the five parallel arrays and builds table names from the field ev. ev therefore becomes TableSuffix everywhere it appears, including the Lan == "0" toggle. A second file also declares a private ez with a different, long string signature for inserting an article. Today it only exists as an overload of the parameter builder, and that overload gets its own name, InsertOneArticle. After that, the two methods no longer share a name. I still need to search the whole project for any remaining references to the old identifiers in the other changed files.

The public methods _DeleteOneWebDir and _DeleteOneProductPara keep their names, so outside callers are not affected. The private DeleteOneWebDir differs from the public method only by the leading underscore. C# treats these as distinct names, so that is legal, but I will make sure the public wrapper still calls the private body and not itself.

The edge behaviour stays exactly as it is now. QuoteValueFor still returns String.Empty for empty input and null for a type outside the listed ones. TrimValue still calls Trim directly on its argument. GetMacAddress still breaks after the first adapter and returns null when there are none. NonEmptyParameters still compacts non-empty entries into consecutive slots. The voice insert still writes NULL into the SQL wherever a value is empty.

For tests, the main requirement is that the project builds with no leftover old names. Small checks should also pin down the helpers' current contracts: TrimValue trims; QuoteValue quotes trimmed Access values; QuoteValueFor gives an empty string for empty input and null for an unknown type; NonEmptyParameters drops empty entries and keeps the others in order. A test of InsertVoiceCode with one empty value should confirm that the generated SQL still contains NULL at that position.